Several shared helper types that this drag-and-drop interface code leans on have short, meaningless names: the logging holder, the extension helpers for diagram objects (including the one that flattens a diagram's object tree), and the modifier-key helpers. Anyone reading the hover logging, placement, style-adoption or snapping code cannot tell what these calls do without jumping to each definition. I want these helpers to have descriptive names, used consistently at every call site in the project, with no change in behaviour. That makes the drag, drop and layout paths easier to review and maintain.

Right now this class reaches for a few static helpers through names that say nothing. The hover-target setter logs through Rf4.hfE.c23G, and the catch block at the end logs exceptions through Rf4.hfE.e23g. The placement method calls CRj.LRw.Placed and CRj.LRw.tgYr. AdoptTargetStyles walks the source diagram through CRj.LRw.wgYo with a row of boolean flags and then iterates via CRj.LRw.YgYd. The snapping code asks Dix.Cib.a2mH whether the current modifier state means the move should be constrained. The logic is fine. The trouble is that the holder types give a reader no hint of their role.

The cause is simply naming. Rf4.hfE is the logger, CRj.LRw is the collection of extension methods over diagram objects, wgYo is the method that flattens a set of objects into a single sequence under those flags, and Dix.Cib holds the key and modifier helpers. I plan to rename them to Rf4.Logger, CRj.LogicExtensions, CRj.LogicExtensions.Flattened and Dix.KeyExtensions. Placed already has a readable name and only moves with its holder. Members like tgYr, YgYd, c23G, e23g and a2mH keep their current names for now. Renaming everything at once would widen the change and make it harder to check.

I could add readable aliases or thin wrapper classes that forward to the old names. That would let call sites migrate slowly, but it leaves two names for one thing and invites drift. A straight rename is easier to verify. The compiler will flag any call site I miss, and because every call is fully qualified (Rf4.hfE..., CRj.LRw..., Dix.Cib...), each call site is easy to find and change.

Behaviour must stay exactly the same. Argument lists do not change. The Flattened call in AdoptTargetStyles keeps the same eight arguments (sourceDiagram.DiagramObjects, true, true, true, true, false, false, null), and in the placement method the HOjJ branch still combines Placed with the G2Em/b2e3 filtering. I need to watch for anything that resolves these helpers by name at runtime, such as reflection or serialized type names, and for overloads that might bind differently after the rename. Both still need a look. Since these are extension holders, I should also check whether any code calls the methods in extension form, which would not mention the class name at all and so needs no edit.

The rename reaches well beyond this file. Every use of CRj.LRw elsewhere, including the repeater edit code and the diagram class that flattens its objects for panel states and translation, has to point at LogicExtensions and Flattened. The library panel's modifier-key check has to use Dix.KeyExtensions. The same sweep gives readable names to other opaque types those files touch, such as the edit base and composite edit classes, the shortcut item, the debug settings and the text indent struct, so I will carry all of them through together and make sure nothing still refers to the old identifiers.

No new logic means a test mostly pins down that nothing moved. A full build is the first check. After that, I will run the existing drag-and-drop and placement tests, a test that adopting target styles still strips and restores style ids on the same objects, and a snapping test that shows the constrain modifier still locks the axis.